The data-only import fails badly on a few kinds of input. A file with fewer than two data rows, or one whose first line is bad, crashes with a raw index error instead of a clear import error. Bad lines at the very end of a file reject the whole file even though nothing needs bridging. On machines whose regional settings use a different decimal separator, the averaged value for a replaced bad line can come out in the wrong format. I want clear messages for unusable files, trailing bad lines dropped, and culture-consistent averages.

Right now the reader takes `dataOnly[0]` and `dataOnly[1]` straight away to work out the period, so a file with zero or one row hits an out-of-range index rather than an `ImportException`. In the bad-line branch, the code reads `lstData[lstData.Count - 1]` as the last good line, and its comment already admits that a bad first line throws there, again as a raw index error. I'll guard both cases and throw `ImportException` with messages the user can act on: at least two data rows are needed, and a file that starts with a bad line cannot be used.

For bad lines at the end, the current else-branch treats "no good line after it" the same as two consecutive bad lines and rejects the file. That is too strict: nothing needs averaging, because there is no later reading. `ReturnNextUniversalGoodLine` presumably returns null when it hits the end of the reader, so when `nextGoodLine` is null I'll break out of the loop and let the data end at the last good line. I'll do this before the `intFileLine == 1` test, so a lone trailing bad line never gets averaged with null. A real run of two or more bad lines in the middle still throws the existing message, and I'll trim the comment on that branch to match.

The averaging helper parses both values with `_culture` but formats the result with the thread culture. I'll format with `_culture` too, so the value parses back cleanly. Tests should cover empty and single-row files, a bad first line, one and several trailing bad lines, a mid-file pair of bad lines still being rejected, and an averaged value under a comma-decimal thread culture.